When a carrier (transportadora) record opens or I move between records, its state registration number (inscrição estadual) gets wiped, because the ICMS checkbox value that loads with the record counts as a toggle. The field should clear only when the user actually toggles ICMS.

The Checked and Unchecked handlers of the ICMS checkbox set nume_inscricao_estadual on the current geral_transportadora to an empty string. The only guards are a null inscricaoEstadualTextBox and a null View.CurrentItem. When the binding pushes the stored stat value into the checkbox on navigation, the same events fire, and the saved registration number is erased without the user doing anything. I want to tell a user toggle from a binding update. The simplest check is statIcmsCheckBox.IsFocused, since clicking or pressing space focuses the control and a binding refresh does not. A flag set around navigation would also work, but it means hooking every place the current item changes. So I add the focus check to both handlers and update the summary comment.

One edge case needs a look: a user who toggles ICMS while focus sits somewhere else, for example through a keyboard shortcut or access key. The focus check treats that as no toggle. A test should show that moving to a record with ICMS checked keeps its registration number, and that clicking the checkbox still clears the number and, on check, moves focus to inscricaoEstadualTextBox.